The works selection dialog reached through Busquedas.ObrasCentroDeNegocio has no test for picking a work together with a unit that is needed at the work's own level, with no chapter or breakdown. Such a need has no contract, so it is easy to break by requiring one, or by sending the row back with bad fields. We want an automated check that typing work ZPO1 and unit U1 is accepted, and that exactly one row comes back carrying contract 0, so this path stays working.

Busquedas.ObrasCentroDeNegocio opens FormBusquedaObras and returns a DataTable with the chosen row. A need recorded in ACOPNECE with blank ANCAPCOD and ANDESCOD and ANDESCON 0 belongs to the work itself. The search should probably accept a code plus unit that matches such a row. The chapter, breakdown and contract fields stay empty or zero. I can't be sure the dialog doesn't insist on a breakdown before accepting, so the test has to show what happens.

I'll follow the existing pattern. Sesion.Abrir, then PresupuestoDePruebas, then seed one ACOPNECE row for ZPO1 with unit U1. Any leftover ZPO1 rows get cleared first, and cleared again in a finally block so other tests aren't affected. Sesion.Respondiendo drives the modal. The first time FormBusquedaObras shows, the handler fills objZalvovexTextEditorCodigoObra and objZalvovexTextEditorCodigoUnitario and clicks objZalvovexButtonAceptar. Any other form, or the same dialog coming back, is closed. That way a refusal ends the test instead of hanging it, and shows up as a wrong or missing result. A flag stops the handler from typing twice.

The assertion joins each returned row's ItemArray with "|" and compares against a single expected string, "ZPO1|||0||U1". That pins the column order, the empty chapter and breakdown, the contract 0, and that only one row comes back. If the dialog refuses the input, the test fails, probably with no row returned. I should check the column layout of the returned table against the form's code before relying on that exact string.